The blocking setTag overloads that take a CancellationToken wait for the tag write but ignore the Result it returns. If the connection reports a failed write inside the Result, without faulting the task, the caller gets no error and assumes the tag was set. These overloads should report such a failure to the caller, just as a faulted task is reported. The same gap exists in several device classes, and all of them should behave the same way.

Right now each blocking setTag, with or without a timeout, calls SetClientTagTaskAsync and then calls Wait() on the returned Task<ZenroTra.Result<Unit>>. Wait() only throws if the task faults or is cancelled through the token, where it raises an AggregateException. The Result is never looked at, so a write that completes with a failure Result returns normally. I plan to replace Wait() with .Result.Value. .Result still blocks and still wraps faults and cancellations in AggregateException, so that path stays the same. Reading Value then makes the Result report its own failure. I expect Value throws on a failed Result, but the exact exception type needs a look, and it probably won't arrive wrapped in AggregateException. The Unit it returns is discarded with _. I could check the Result by hand and throw a custom exception, but reading Value reuses whatever failure semantics Result already has. The async overloads keep returning the Result unchanged.

The same pattern appears in several other device classes. Each needs the same edit, and their doc comments need updating so they no longer say the Result is discarded. A test should pin down three cases. A connection that returns a failed Result from a task that does not fault must make setTag throw. A successful Result must return quietly. A faulted or cancelled task must still surface as an AggregateException.